Sending a folder can end up looking finished when it is not. If the relay keeps refusing a chunk, the sender stops retrying that chunk without any error and carries on, so state is saved and a receipt may be built for a transfer the receiver can never complete. The receiver also gives up on a missing chunk after roughly 15 seconds, which is shorter than the pauses a sender can take while backing off. In addition, the packed archive's temporary file is left behind after sending. I want exhausted pushes to fail the send, receivers to wait as long as a backing-off sender may need, and the temporary archive cleaned up promptly.

In the sender's push loop, when `attempt >= max429Retries` the code logs CHUNK_PUSH_EXHAUSTED and then simply `break`s. The comment says it plainly: the chunk stays unsent, the completed count is not bumped, and the rest of the flow continues. That silent continuation is the real defect. Turning the `break` into a thrown `IOException` with the same "push exhausted after 200 retries" wording makes the send fail before any state is saved or a receipt is built. I prefer that to inventing a partial-success state, because a transfer missing a chunk is useless to the receiver anyway.

On the receive side, each chunk fetch gives up once `retries > 30` at 500 ms spacing, about 15 seconds. The sender's shared backoff can leave up to 30 s between pushes, so a healthy but throttled sender can lose the race. Rather than picking another fixed count, I tie the limit to `timeoutMs`, the same budget already used to wait for the manifest, by checking `retries * 500L > timeoutMs`. The `long` multiply keeps the product from overflowing on large timeouts. The timeout message and the strictly in-order fetching stay as they are.

The archive stream from packing is only needed until `PrepareAsync` has read the chunks. Closing it right after that call, with `DisposeAsync`, deletes its temporary file, so nothing lingers for the rest of the session. I should still check that nothing later reads `packResult.Stream`, and the packer tests now need to dispose the stream themselves. The chunk pipeline and the relay client setup also change so that an upload failure surfaces instead of hanging, and so that a running transfer keeps its API client. A test should pin down that a failing upload or encryption stage throws within a bounded time rather than blocking.